When a gain calibration run is cancelled before the device's gain registers have been read back, the cancel path still writes the stored "backup" values into both gain registers in non-volatile memory and in the shadow register bank. Those values may be defaults or left over from an earlier run, so cancelling early can overwrite good calibration data. Separately, when motor setup is selected and the run turned AGC off, AGC is not turned back on after a failure or cancel. Cancel and failure should leave the device as it was before the run.

The calibration method reads the four gain words into R1GainNVMBackup, R1GainSRBBackup, R2GainNVMBackup and R2GainSRBBackup only inside the branch where readStatus == 0. The cancel handler, however, restores all four words whatever happened before, ANDing each WriteRegister result into writeStatus. If the user cancels before the read, or the read fails, those fields still hold whatever they held before this run, probably zero or an earlier device's values, and we push them into NVM. I want to record locally, in a flag set at the start of the read-success branch, that this run actually captured the backups, and only restore when it did. Clearing or zeroing the fields at the start would not help, because writing zeros would still be wrong. A local bool reset on every call fits better than a field that could leak across runs.

The second gap is AGC. When isMotorSetupSelected is true and wasAgcOn is set, the run turns AGC off, and I expect the success path already turns it back on, but that still needs a look. I will put the re-enable after the outer result and cancel handling, just before the ADC trigger release, so it runs on every exit. It publishes WizardSetOnAGCEvent and then GainOffsetSetOnAGC, with a 300 ms sleep after each, and it clears wasAgcOn first. Clearing the flag should keep a later pass from publishing twice if the success path also re-enables, which I still need to confirm.

Tests should check three things. A cancel before the memory read issues no WriteRegister calls to the gain addresses. A cancel after a successful read still restores all four words. A failed or cancelled run with motor setup and AGC previously on publishes both AGC events exactly once.